The generated interop wrappers in the XML LINQ component-model namespace no longer match the runtime invoke API. Every wrapper that calls `il2cpp_runtime_invoke` passes the exception slot by reference. The helper now declares that slot as an out parameter, so these wrappers no longer compile against it. This covers the descriptor constructors, `GetValue`, the `OnChanged` and `OnChanging` handlers, and the nested helper lambdas. I want them brought in line so the assembly builds again. Native exceptions must still surface as managed exceptions exactly as they do today.

Each wrapper method here follows the same pattern. It declares a local `nint exc` set to its default, or an `IntPtr` set to zero in sibling files. It packs the arguments into a stack buffer, or passes null when there are none, and calls `IL2CPP.il2cpp_runtime_invoke` with the exception slot passed by `ref`. It then hands that slot to `Il2CppException.RaiseExceptionIfNecessary`. Virtual members such as `GetValue`, `OnChanged` and `OnChanging` first resolve the target through `il2cpp_object_get_virtual_method`. Constructors and the nested class's `_GetValue_b__3_0` call the method info directly.

The trouble is the last argument. The invoke helper probably now declares its exception parameter as `out`, which fits its role, because the native side always writes that slot and never reads it. C# does not accept `ref` where `out` is declared, so every call site fails to build. The fix is mechanical: swap `ref` for `out` at each call and leave everything else alone.

I considered adding an overload that still takes `ref`, which would avoid touching the callers. I don't want two signatures for one native entry point, though. Changing the call sites also leaves the exception value's path clear to read. It flows out of the invoke and straight into `RaiseExceptionIfNecessary` on the next line, as before. The locals can keep their initial values. They are now redundant but harmless, and removing them would only make the edit noisier. Argument packing stays as it is: sender first and event args second for the change handlers, and the element and name for the nested lambda. So does the null or pooled-wrapper mapping of return pointers through `Il2CppObjectPool.Get`.

I need to catch every call site. This file has the base constructor, `GetValue`, `OnChanged` and `OnChanging`, plus the nested class's constructor and lambda invoke. Sibling descriptor classes and `XTypeDescriptionProvider<T>` need the same edit. A few of them now carry using directives that nothing uses, such as `Il2CppInterop.Runtime.Attributes` and `Il2CppInterop.Runtime.Injection`. Those can be dropped while I'm in there, but that still needs a quick check that nothing else in those files depends on them. Further generated files in the assembly probably contain the same pattern, so I should search the project for `il2cpp_runtime_invoke(` followed by `ref ` rather than trust a file list.

There are a few edge cases. A call whose result is discarded, like the constructors and the void handlers, still needs `out`. A method with no arguments passes a null args pointer, which is unaffected. The `(void**)` casts on the args buffers stay as they are.

For testing, the main check is that the assembly compiles. Beyond that, a runtime test should confirm two things still hold. First, a native exception thrown inside a wrapped call such as `GetValue` still comes back as a managed exception from `RaiseExceptionIfNecessary`. Second, a successful call still returns the pooled wrapper, or null for a zero pointer. A test of the change handlers should confirm that sender and args arrive at the native side in the right order.